Generating document numbers that include a suffix does not work. The suffix-aware number-format query never receives the suffix value, so a suffixed document type cannot get its number format. That query should take the suffix along with the document type.

Right now cmdNoFormatSuffix is set up with just one parameter, LorveNiaStrings.DOCUMENT_TYPE as an NVarChar of 15, exactly like cmdNoFormat. Its name and purpose point to a second placeholder for the suffix, probably in its command text. With ODBC, parameters bind by position, and the comment just above says they must follow the order of the placeholders. So the suffix placeholder is either left unbound or the call fails. The fix is to add a second parameter, LorveNiaStrings.SUFFIX, right after DOCUMENT_TYPE so the order matches. I'm leaving it NVarChar with no size for now, since nothing here states a length limit for a suffix.

I still need to check the command text to confirm the suffix placeholder comes second. I also need to find where cmdNoFormatSuffix is run and make sure that code fills in Parameters[1] or the SUFFIX value before each call. A test should cover two cases: a document type that has a suffix returns the matching format, and an empty suffix is handled the way the query expects.